Charts drawn by this renderer come out wrong in several ways. When an axis has more than one scale break, values past the first break land in the wrong place. Stacked values grow too tall when a series is drawn over several rows. Filled curve areas fold back on themselves instead of closing cleanly along the baseline. A line area with a single fill colour fails, and several colours sometimes break the gradient. Charts with image markers also leak a bitmap for every point drawn. All of these should render correctly and free their resources.

I am working through the paint routine of this chart control. Each problem is small and local, so I am fixing each one where it happens rather than restructuring the drawing loop. For scale breaks, the else branch adds `RangeStart - TempAncor` to `TempStarter` but never moves `TempAncor` forward. With one break that does no harm. With a second break, the gap is measured from the old anchor, so the offset is counted twice and points drift. Setting `TempAncor` to the break's `RangeEnd` after accumulating makes each break measure from the end of the previous one. The other branch probably does something similar already; I still need to check that.

For stacking, `PreStackarrSB[i] += it.YValue` sits inside the per-row loop over `n`. Every row pass adds the value again, so the stack base ends up multiplied by `Row`. I only want it added once per item, after the last row has used the current base, so I guard it with `n == Row - 1`. Moving the accumulation out of the loop entirely would also work, but the rest of that loop body still reads the array. The guard keeps every earlier row seeing the same base value.

For the curved area fill, the path draws a vertical line down at the last point and then runs `AddCurve(Allpoints)` from the first point to the last. That makes the outline jump back to the start and cross itself. Running a reversed copy of `Allpoints` walks the baseline from the end back to the start, so the closing line at index 0 meets it. I clone the array before reversing because `Allpoints` is probably still used after this for markers.

For the gradient, a single colour makes the step `1/(Length-1)` infinite. Only position 0 gets written, and `InterpolationColors` rejects a blend that small. I raise the condition to `Length > 1` so one colour falls back to the plain two-colour `LinearGradientBrush`. The repeated float addition can also finish just above 1 and skip the final slot, which GDI+ requires to be exactly 1. I therefore force the last position to 1 after the loop. The loop also depends on float rounding near 1 for the number of steps it takes, so I want a test that exercises it with colour counts such as 2, 3, 7 and 10, and also checks that a single colour does not throw.

Finally, `PointImage` gets a new `Bitmap` for every point and is never released, which leaks GDI handles on large series. I dispose it right after `DrawImage`. Tests should also cover two scale breaks, stacked totals with `Row` greater than 1, and a filled curve outline that stays closed.